Products built on Zendenia read appSettings straight from the config file, with no shared, process-wide place to get them through SystemContext. A value such as DataPortalMode cannot be overridden at run time, and tests cannot swap in their own settings. The aim is one configuration entry point on the system context: settings read by name, overridable for the rest of the process, and replaceable as a whole.

SystemContext already exposes its services (AuthorizationManager, ClaimManager, CodeManager, CultureManager and so on) as properties backed by Lazy fields. Each getter returns the Lazy's Value, and each setter swaps in a new Lazy that wraps the given instance. Configuration has no such property, so anything that wants appSettings probably goes to ConfigurationManager itself. That means nothing can override a value in one place or replace configuration for a test. I want configuration to follow the same pattern, so I'm adding a ConfigurationContext property with the same lazy get/set shape, and a field that defaults to a new ConfigurationContext. The Lazy keeps the config file from being read until someone first asks. The setter lets hosts or tests inject their own context, the same way they can replace CodeManager.

The context type itself lives in a new Zendenia.Configuration namespace, which is why this file needs the extra using. It holds an ApplicationSettings object. That object copies ConfigurationManager.AppSettings into a NameValueCollection, so a value written through it overrides the file's value for the process. A name that is missing comes back as null. I'd test that the default instance reads a file value, that setting the property replaces the instance that was returned, and that DataPortalModeResolved falls back to Local when the setting is missing or does not name a mode.